The two yes/no options AutoTagReadOnTabChange and ShowNoTagAsWarning can be turned on, yet after a restart they may come back off, even though the window saves the settings when it closes. Anything written as "true" instead of exactly "True" is read as off. Both options should stay on at the next start, and a test against the real settings file should guard this.

The settings loader reads both flags by comparing the stored text with bool.TrueString using plain ordinal equality. A value saved or edited as "true" instead of "True" therefore reads back as false. Depending on how Save writes booleans, which I still need to check, even our own output may not match. The lowest-risk fix is to keep the text-based reading and make the comparison OrdinalIgnoreCase. Switching to bool.TryParse or changing the file format would also affect how Save writes and how old files are read.

The test should do a full round trip. It sets both options on a fresh ApplicationSettings, saves it, builds a new instance from the same EventAggregator-backed constructor, and asserts that both flags are true. It writes to the real path in GlobalStrings.Paths.ApplicationSettings, so it has to preserve the user's file. I read the bytes beforehand if the file exists, then restore them in a finally block, or delete the file if none existed before. That keeps a failed assertion from leaving a changed file behind. The test belongs in SettingsTabsTests, whose summary should be widened to mention the settings file.